When server-side code changes a snow block's health, placed, built or active state, clients should reliably receive the update. On a host, the health change handler should also run locally. Other classes, such as the fort and slot code, also need to trigger the block's setup call on clients.

Today other code can only write SnowBlock's synced fields directly. A plain field write does not flag the field as changed for the networking layer, so clients can fall out of step. It also skips the onHealth handler on a host, whose local client gets no sync message. I'm adding one property per field that routes through SetSyncVar with that field's dirty bit: 4 for health, 16 for placed, 32 for built and 64 for active. Bits 1, 2 and 8 probably belong to other synced fields. I still need to confirm the bit order matches the declaration order of the SyncVars. For health, the setter calls onHealth first when NetworkServer.localClientActive is set. It uses syncVarHookGuard so a hook that writes health back doesn't recurse.

Rpc_Setup gets a public wrapper, CallRpc_Setup, so fort-building code can invoke it. SnowFort, Soldier, Spawner and the new SnowFortSlot follow the same pattern, so callers there should switch from direct writes to these properties. A test should check that setting health on a host runs onHealth exactly once and sets dirty bit 4. It should also check that the placed, built and active setters mark only their own bit.